The query services refer to the `QueryPropertyKind` values under many different names, such as BuildIn, Standard, DomainAssociation, CalculatedColumn and IsCalculated, and `ActivityKind` has the same problem. The code cannot build against the enum as declared. Every reference should use the enum's own member names so the query component compiles and dispatches consistently.

In this file a switch on `queryProperty.PropertyKind` sends each kind to `AddBuildInPropertyInfo`, `AddDomainEntityPropertyInfo`, `AddUserDefinedPropertyInfo`, `AddCalculatedPropertyInfo` or `AddCollectionPropertyInfo`, and anything else goes to default. The cases name members like `BuildInProperty` and `CalculatedProperty`. Other query services name the same concepts `BuildIn`, `Standard`, `Calculated`, `CalculatedQueryProperty` and so on. One enum cannot match all of these, so I am aligning every reference on the uppercase names: `BUILD_IN_PROPERTY`, `DOMAIN_ELEMENT_PROPERTY`, `USER_DEFINED_PROPERTY`, `CALCULATED_PROPERTY` and `COLLECTION_PROPERTY`. The activity checks likewise move to `ActivityKind.Activity`. I am not adding alias members to the enum. Aliases with shared values would keep the naming split alive.

One risk needs a look. The where-fragment code compares `queryCondition.PropertyKind` strings against `ToString()` of these members. If persisted or client-sent conditions still carry the old names, those comparisons will quietly stop matching. `ExtensionPoint` keeps its name. A test should check that the project compiles and that each kind reaches its matching Add*Info handler.